The XML doc summaries on the weapon tests start with a "Job:" or "Rule:" label before the real sentence, for example "Job: the default loadout is knife, grenade and gun…" or "Rule: key 2 switches only in a loadout of four weapons." The label adds nothing for the reader. It clutters tooltips and test listings, and it splits the summaries into two styles for no reason a reader can see. The multiplayer tests have the same habit. Each summary should read as one plain sentence that starts with a capital letter and says what the test checks. The meaning of every summary stays the same.

In this test class, every test method carries a one-line XML summary above its [Fact] or [Theory] attribute. Each summary opens with a "Job:" or "Rule:" label and all but one continue in lower case. Roughly, "Job:" sits on the summaries that describe a main behaviour, such as the default loadout, the crosshair, the pickup trigger or the flashlight toggle. "Rule:" sits on the ones that describe a constraint or an edge, such as a held M stepping once per finished switch, key 2 needing four weapons, or an empty gun with no clips neither shooting nor reloading. Nothing reads the label. It exists only in the comment text.

The problem is purely about reading. The label comes first in IDE tooltips and doc output, so the reader hits a word that carries no information before the actual description. Because the text after it starts in lower case, all but one summary also reads as a fragment and not as a sentence. The Job/Rule split is not used anywhere as a category, so keeping it consistent would be ongoing effort with no payoff.

My plan is to delete the label and its colon and capitalise the first word that follows, leaving everything else untouched. "Job: the nade button throws a grenade…" becomes "The nade button throws a grenade…", and "Rule: a gun switched away during its reload…" becomes "A gun switched away during its reload…". I considered turning the label into something a machine can read, such as an xUnit Trait, so tests could be filtered by kind. Nothing asks for that filtering, though, and it would add attributes to every test. I also considered rewording the summaries into one uniform phrasing, but that risks changing what they claim. A plain removal keeps every stated behaviour exactly as written.

A few edge cases need care. Some summaries contain a semicolon and a second clause. Some name identifiers whose case has to survive: WeaponToPick, SniperAnimation, turnOn, Start, Run and Idle. Some contain literal keys and numbers: W, G, M, key 2, "rests at 40", slot 2. Only the first letter after the label changes case. The GTogglesFlashlight summary already begins its content with "Start", which is capitalised, so dropping the label leaves it as it is. The doc comment above DefaultLoadoutTakesTheGunInSlotTwo comes right after a helper that returns a prefab. I only change the summary line, not the surrounding code.

Other files need the same fix. The multiplayer test class has the same labels, for instance on OnlinePlayerJoinsTheRoom and ObjectMoverPicksTheLastSpawnPointToo, and I will clean those in the same pass so the style does not diverge again. Other test classes in the project probably use the prefix too, so a search for "<summary>Job:" and "<summary>Rule:" across the tests is worth doing before I finish. Method names, attributes, InlineData values and assertions stay unchanged.

No new test is needed because behaviour does not change. The check is that the suite still compiles and the same tests pass. After the edit, a search should turn up no remaining summaries that begin with either label. Reading the summaries back should confirm that each is now a complete sentence with its original meaning intact.